The bat in the game screen behaves wrongly. Setting its density after its fixture is created leaves its mass out of step with that density and its size. Each touch also creates an anchor body that is never cleaned up, so bodies pile up in the world over a session. The bat should weigh what its density and dimensions imply, and touches should leave nothing behind.

When the bat is built, SetDensity(1.0f) is called on the fixture after it already exists. As far as I understand Box2D, changing a fixture's density does not recompute the body's mass until ResetMassData is called, so mBatbody keeps whatever mass it had before. I will call ResetMassData on mBatbody right after the density is set. A test should then check that the bat's mass equals 0.4375 × 4.0625 at density 1.

The touch handling has a separate problem. Each touch begins by creating a fresh ground body to anchor the MouseJoint. OnTouchEnded only destroys the joint, so that ground body stays in mWorld for good. I will take the body from joint.GetBodyA() before destroying the joint, then destroy that body too. A new touch can arrive while an earlier joint is still held. To cover that, the touch-began path first calls OnTouchEnded, which releases the old joint and its anchor. OnTouchEnded already does nothing when joint is null, so calling it on a fresh touch is harmless.